Two tests that run AphisReg under faketime through mono give it only 30 seconds to make a request or log "Waking up to check". On slow or busy machines that is too short, so the tests fail for reasons unrelated to the code. The second test's failure also gives no program output to diagnose it.

Both tests start the AphisReg executable under faketime and mono. The first waits, with a 30000 ms limit, until w.Requests.Count is at least 1. The second waits, also with a 30000 ms limit, until the output contains "Waking up to check", then sleeps 2000 ms and asserts there are no requests. Starting mono inside faketime can take a long time on a loaded machine, so 30 seconds is a tight budget and is probably why these tests fail intermittently. The first assertion already passes Programs.Text(output) as its failure message. The second does not, so when it times out there is nothing to show what the program printed.

I am raising both limits to 60000 ms. I am not changing the polling logic. Programs.WaitFor returns as soon as its condition holds, so a longer limit only slows down failing runs, not passing ones. I am also adding Programs.Text(output) as the failure message on the second assertion so its failures match the first. The 2000 ms sleep and the Assert.Empty check stay as they are, because that window is about behaviour, not startup time.